Instantiating a registered prefab in tests and host setup needs an explicit GameObject cast on the result of Object.Instantiate, because the prefab lookup does not hand back a typed GameObject. The casts add noise and hide type mistakes. Instantiating a prefab should give a GameObject directly.

Right now the rules popup helper in HomeRulesTests wraps Object.Instantiate(EngineHost.FindPrefab("rules popup")) in a (GameObject) cast. It then calls SetActive, stores the object in the container's popupUIs dictionary and reads PopupUI from it. The host code that builds "battle_root" does the same cast before it calls GetComponent<BattleManager>. The cast is probably there because FindPrefab returns a plain Object, so the non-generic Instantiate overload gives back Object too. Once FindPrefab is typed as GameObject, which still needs checking in EngineHost, the generic Instantiate will infer GameObject and every cast at these call sites becomes redundant.

I'm dropping the casts at each call site instead of leaving them. They would still compile, but they mislead readers about the type. I also need to look for other FindPrefab callers that cast or expect Object, since more files change alongside these. The popup helper already sets up the behaviour: the popup is inactive, it is registered under UIView.OverlayViewName.popup_ui, and it carries a PopupUI.